The Policy API bindings do not build cleanly, because partial classes such as PolicyContextProfileApi declare the client, configuration and exception-factory properties in more than one place. Each property should be declared once per class, so the bindings compile and callers see the same public surface.

Today this part of PolicyContextProfileApi declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. They are the members the IApiAccessor contract and the request methods rely on. The class is partial, and the same set probably also exists in another part of it. C# rejects a member declared twice across partial parts, so the class fails to compile. The same pattern shows up in the other Policy API classes. PolicyConnectivityApi even has two parts that each declare the set.

The fix is to drop these hand-written copies rather than rename or merge them, so exactly one declaration per class remains. I still need to confirm that each class keeps one declaration with the same types, in particular the fully qualified ExceptionFactory used in some files. Otherwise the interface will go unimplemented. A build of the whole project, plus a check that Client and Configuration are still settable and used by calls, pins this down.